When the connect callback runs late, the server's first message can reach ConnectManager before the connection result it is waiting for, so the handshake goes wrong. Also, when the server or a Disconnect closes the link, the receive loop keeps reading zero bytes forever instead of noticing the link is gone. The client should deliver the connect result before any received data, treat a closed link as down so the next Connect starts clean, and log which server address and port each connect attempt is using.

Right now the connect callback starts receiving with WaitForData() as soon as the socket is found connected and its timeouts are set. Only afterwards does it enqueue the "ResultConnecting" message through CMsgRouter. If the callback runs late, the server's welcome packet can already be received and routed before that result is queued. ConnectManager then sees data ahead of the result it waits for. I am moving the WaitForData() call to after the MessageEnqueue, and only when bConnectResult is true. A Disconnect may close the socket in between. Starting the receive then probably throws ObjectDisposedException, so I catch that and do nothing, because the link is already being torn down.

In OnDataReceived, EndReceive returning 0 means the peer or our own Disconnect closed the link. The code still adds that to m_dwRead, runs ReceiveProcess and presumably waits again, which loops on 0-byte reads. On iRx <= 0 I log a warning, set m_isConnect and m_isLogIn to false, and return without re-arming the receive. This is the same approach as after a failed send: I don't close the socket here, and the next Connect is left to close it. I still need to check that Connect really does close a lingering socket.

I am also logging the address and port before each Connect attempt, since the server index rotates and wraps at MAX_SERVER_NUM. A test should pin down that the result message is queued before any received data. It should also check that a zero-byte read clears both flags and does not start another receive.